The reflection helper that reads private player fields is named `F`. At call sites like `F<HashSet<string>>(pl, "m_knownMaterial")` that name says nothing about what it does. Other files in the mod have the same kind of terse or misleading names. These should be renamed to say what they mean so the code is easier to read and maintain, with no change in behaviour.

Right now the generic helper `F<T>` gets the named field through `AccessTools.Field` on the object's runtime type and casts the value to T. Its doc comment says it throws if the field is missing or has another type. It is used to read `m_knownMaterial`, `m_knownRecipes`, `m_knownStations`, `m_knownBiome` and `m_trophies` from the local player. The single-letter name is the only thing wrong with it. I'll rename it to `Field<T>`, which matches the `AccessTools.Field` call inside. I'll keep the body and the throwing behaviour as they are, since callers probably depend on a loud failure when the game renames a field. Giving it fallbacks would change behaviour, and this is meant to be a pure rename.

It is private (`static`, no access modifier), so only call sites in this class need updating, though I should still search the class for any I might miss. The same cleanup goes elsewhere: `ink` becomes `inBlock`, `col` becomes `entry`, `imp` becomes `bestHow` (including the comment that mentions it), `Saga`/`rev` become `Ancestor`/`seen`, and `below`/`wid` become `exts`/`levelBelow`. No tests are needed beyond checking that it builds and that progress results stay the same.